The T-SQL delegate classes still reach the shared ANSI hooks by casting their owner back to SqlDelegateProvider<TContext> on every call, as in the AlterColumnDefinition wrapper. That repeated upcast is noise and is inconsistent with how the provider hierarchy is being tidied across the T-SQL and Snowflake dialects. I want these forwarding methods to call the inherited hooks on the owner directly, with no behaviour change. Each event, meaning Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode, must still reach the same ANSI-level hook with the same node and context.

Right now the nested delegate for TSqlAlterColumnDefinition handles Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode by casting `owner` to SqlDelegateProvider<TContext>. It then calls the matching AlterColumnDefinition hook with the node cast to SqlAlterColumnDefinition. The upcast adds nothing. TSqlDelegateProvider<TContext> derives from SqlDelegateProvider<TContext>, so those hooks are already inherited members and can be reached through `owner` directly. The same pattern is being cleaned up in the other dialect delegates as well: UpdateTargetName, AlterIndex, FetchStatement, and Snowflake's CreateSchema. Doing it in this file keeps every generated partial consistent.

I will drop the owner cast and keep the node cast. The node cast still matters because the hook parameters are typed as the ANSI node, and in sibling delegates the node cast is now written out explicitly where it used to be left implicit. I could instead route through the T-SQL-level hook, if there is one. I won't, because that could change which override runs. Calling the inherited method on the same object sends virtual dispatch to the same place as before. One thing I need to check is that `owner` is typed as the T-SQL provider, or something derived from it, and not as a base type that lacks these hooks. Otherwise the shorter call won't compile. I also need to confirm that the hooks are accessible from a nested class, which they should be if they are protected or public on the base. The provider declarations are also being adjusted elsewhere: two partials now add `where TContext : class`, and the using directives become `using static`. All partials have to agree on the constraint, so I'll review them together.

A test should feed an ALTER COLUMN node through a provider that overrides the ANSI AlterColumnDefinition hooks. It should then assert that each of the five events fires exactly once, with the same node instance and context.